Deleting medical institutions currently ignores who is logged in. A district-level or institution-level user can remove any institution, along with all its devices, including ones they can't even see in the list. Deletion should follow the same visibility as the query: institution users only their own institution, district users only their own district, and city and super administrators as before. Separately, filtering institutions by district (ssdq) in two places builds a bad comparison and should match district codes correctly.

Right now the batch delete loops over the submitted keys and calls _yljginfo_BLL.Delete on each one. When that succeeds it also calls DeleteRange on the devices whose yljg matches. Nothing compares the key with the session. I want the same scoping the list query uses, based on usertype (0 super, 1 city, 2 district, 3 institution). For usertype of 3 or more, I add a jgdm condition on the session's jgdm. For 2 or more, I add an ssdq condition on the session's ssdq. Before each Delete, I run GetRecordCount on "jgdm = key" plus that scope and go ahead only if the count is above zero. Out-of-scope keys are then skipped without raising _iSucessCount, and their devices stay untouched. I use the existing GetRecordCount with a where string instead of changing Delete's signature, because the BLL's other callers probably rely on Delete as it is. I build the scope once, outside the loop, and run session values through SafeSql like the key. The device handler gets the same kind of check.

In the two ssdq filters, the value is appended without quotes, so the comparison is probably treated as numeric. I quote it like the other ssdq comparisons. Tests should check four things. A district user deleting another district's institution leaves the record and its devices and reports no success. The same user can delete within their own district. A super administrator can delete anything. The ssdq filter should also return the matching institutions.